The test harness that drives the ordering site over HTTP cannot hold the shopping cart the way a browser does. The cart cookie is a JSON array with commas. When the site sends it in a Set-Cookie header, the client's cookie handling breaks it into several bogus cookies. Tests also cannot seed a cart cookie of their own, because adding such a value is refused. Tests of the Stockorder page and the autocomplete service need to set the cart, post the page, and read the cart back intact, including after redirects.

At present every HTTP client in the harness is built on a plain HttpClientHandler with a CookieContainer attached. The Site.Client helper also sets AllowAutoRedirect, and BrowserPage builds the same kind of handler both when it loads a page and when it posts a form. So the container itself parses every Set-Cookie header and re-sends cookies, including on redirect hops. For ordinary cookies that works. The site's cart cookie, WOweborderCart, holds JSON like [{"C":"106","Q":7}]. CookieContainer's Set-Cookie parsing treats commas as separators between cookies, so the cart arrives as fragments. CookieContainer.Add also rejects a Cookie whose value contains commas, so a test cannot put a cart in place before opening a page.

A browser does neither of these things. It takes a Set-Cookie value up to the first semicolon and keeps it whole. I want the harness to behave the same way. There is a gap in the validation that I can use: Add refuses the comma value, but the Value setter on a cookie already in the container accepts it. I'll add a small public SetCookie on Site that adds the cookie with an empty value and then assigns the raw value. Tests will call it directly to seed a cart, and the handler will call it for every cookie the server sends.

The harder part is to stop the inner handler from parsing cookies at all. Turning off UseCookies does that, but then the harness has to send the Cookie header itself. It also has to follow redirects itself, because with automatic redirects the handler would send the next request without any cookies the 302 just set. Login and postback flows depend on that. So I'll write a DelegatingHandler around an HttpClientHandler with UseCookies and AllowAutoRedirect both off. On each hop it replaces the Cookie header from GetCookieHeader and stores each Set-Cookie line's name=value through SetCookie. If the response is a 3xx with a Location, it issues a GET to that location resolved against the current URI. I thought about fixing values after the fact or encoding the cart differently, but the site's scripts write raw JSON, so the harness has to carry it raw.

There are some edge cases. Set-Cookie lines without an equals sign, or with it in position zero, get skipped. Names are trimmed, values are not. A header line is split only on ';', never on ',', so multiple Set-Cookie headers still come through as separate lines. I'll cap hops at 10 so a redirect loop returns the last response instead of spinning. The redirect becomes a GET, which matches what a browser does after a form post. Attributes such as path and expiry are ignored, so a deleting Set-Cookie probably leaves an empty or stale value rather than removing the cookie. That is a limit I should keep in mind.

Site.Client and both places in BrowserPage switch to the new handler. The 120-second timeout on Site.Client stays. BrowserPage.Cookie still URL-decodes the value it reads.

Tests should pin down a few things. A cart seeded through SetCookie shows up on the Stockorder page's totals. After a postback such as btncart, the cart cookie parses back as a single JSON array with the right line. Cookies the asmx calls set, read through the container, come back whole. Login and redirect sequences still leave the login cookie present.